The settings form still calls the old helper modules `ErrorLog` and `HelpValidations`. It also reads `txtDescription` on the profile authentication dialog. The rest of the project has moved to the consolidated `Reporting` helpers, with `ReportFunctions` for SMTP settings and mail validation and `StartupHelpers` for logging, and the dialog's description box is now named `DescriptionBox`. Because of this the form no longer lines up with the code it depends on. It should use the current helpers and control name so that it builds, and so that it logs errors, saves email settings and records profile descriptions exactly as it does today.

Today `frmSettings` routes everything through two older modules. Every `Catch` block in the form except the one in the add-profile path calls `ErrorLog.WriteToLog(Module_Name, <context>, ex.Message, 0, "", "")`. The email settings path uses `HelpValidations` in three ways. `WriteSMTPServerSettingstoXML` writes the SMTP server and From address to `ServerSettings.XML`. `IsValidMailAddress` checks the From address in `ValidateInputs`. `GetSMTPServerSettingsFromXML` fills the fields, both when the email node is selected and during the initial load. Adding a profile reads `dlgAuthInfo.txtDescription.Text` into the list subitem and into `SaveProfileDescriptionSettings`.

The need comes from the wider rename in the project. Other forms are being moved onto `ReportFunctions` and `StartupHelpers`, and the connection manager's controls are being renamed (`lblDescription`, `TvwADReportConfiguration`). The authentication dialog's description box now goes by `DescriptionBox`. This form has to follow or it stops matching its dependencies. I'll make the replacements one for one and keep each argument list identical. That includes the module name, the context strings such as "ValidateInputs()" and "ProfileManagerDialog - ClearList", and the trailing `0, "", ""`. The log text stays unchanged.

I'm qualifying the calls as `Reporting.StartupHelpers` and `Reporting.ReportFunctions` rather than relying on an `Imports` line. One other file calls `StartupHelpers.WriteToLog` unqualified, and it passes the error number first and then the message, module and procedure. That is a different order from the calls here. I still need to confirm which `WriteToLog` overload this form's six-argument call binds to. I need to check that it accepts `(module, procedure, message, Integer, String, String)` and does not silently reorder the meaning of the arguments. If the only signature is the number-first one, the log entries would come out scrambled even though the code compiles. I'll also confirm that `IsValidMailAddress` and the two SMTP XML functions in `ReportFunctions` have the same parameters and `ByRef` behaviour for the out arguments. The load path depends on that because it passes `mstrStoredUsername` and `mstrDBServer` as the SMTP and From slots.

The behaviour around these calls stays the same. In the email case, the settings are still written only when an SMTP server is entered, and the From address is saved with it. The format check still runs only after both fields are non-empty. Selecting the email node still overwrites unsaved edits when the file read succeeds. `ValidateInputs` still falls through its `Catch` without returning a value, and `SaveProfileDescriptionSettings` still sets its result in `Finally`. I'm leaving both alone. `ValidateInputs` also shows the From-address tooltip twice in a row. That duplication is not part of this rename, so I won't touch it here.

Beyond this file, any remaining references to `ErrorLog` or `HelpValidations` elsewhere probably need the same treatment. If nothing else uses those modules, they may be removable, but I'll check before deleting anything. I also want to confirm that `DescriptionBox` is accessible from outside the dialog with the same visibility `txtDescription` had.

Since this is a rename, a test should pin down the observable results. Saving with an SMTP server and a From address should write both values to `ServerSettings.XML`, and reopening the email node should read them back into the right fields rather than swapped. An invalid From address such as one without "@" should still block saving. Adding a profile with a description should put that text in the list and persist it through `SaveProfileDescriptionSettings`. A forced exception in a handler should produce a log entry with the expected module and context strings.